The Facebook upload-image settings control is confusing to maintain because its internal names don't match what the controls do. The "Create album" checkbox is named as if it were a "continue" option. The "copy descr:" label is named as though it were a panel. Nearby code has similar leftovers: a variable named as if it held an FTP action, and a double-negated directory check. I'd like these names and that check to say plainly what they mean. Nothing should change for users: same layout, same text, same tooltip, same saved settings, same behaviour.

The designer code for the Facebook upload-image control creates a CheckBox called continueCheckBox. It is positioned at (79, 32), checked by default, and captioned "Create album", with a tooltip explaining that unchecking it skips adding images when the album is not found. Its CheckedChanged event is wired to continueCheckBox_CheckedChanged. The code-behind reads and writes action.CreateAlbum through it in FillGUIFromAction and SaveChanges. There is also a Label called panelImageDescription, captioned "copy descr:", which sits inside panel1 alongside an actual panel hierarchy. Anyone reading "panel" there would reasonably expect a container.

Neither name causes a bug, but both mislead. The checkbox has nothing to do with continuing; it maps one-to-one onto CreateAlbum. The label is not a panel. I want the identifiers to describe the controls: createAlbumCheckBox and labelImageDescription. I'm not just adding a comment, because the names are what show up at every use site, in FillGUIFromAction, in SaveChanges and in the handler. A comment at the declaration wouldn't help someone reading those. I'm also leaving the caption, tooltip and layout alone. This is purely a naming cleanup.

Renaming a designer control means keeping several things in step. The field declaration, the construction line, the panel1.Controls.Add call and the designer section comment all need the new name. So do every property assignment, the Name string property, the SetToolTip call and the event hookup. The handler method in the code-behind has to be renamed to createAlbumCheckBox_CheckedChanged so the designer wiring still compiles. Its body, which checks _initializingControl first, stays as it is. I'm changing the Name property too, so the designer keeps treating field and Name as the same thing. I should still look for anything that looks controls up by their Name string, such as a resource file or a localization pass. It probably doesn't exist here, but a stale key would fail silently rather than at compile time.

While I'm in this area I'll tidy two related spots. The factory's GetControl casts the incoming IAction to FacebookUploadImageAction and stores it in ftpAction. That is probably a leftover from an FTP counterpart, and uploadImageAction says what it actually is. In the action itself, the code assigns isNotDir = !Directory.Exists(inputFile) and then tests !isNotDir. That double negation is just Directory.Exists(inputFile), so I'll test that directly. The branch still throws the same "could not upload an album" exception for a directory, as the existing comment explains.

Edge cases are mostly about not disturbing behaviour. The checkbox's default Checked state, CheckState, location, size and TabIndex of 3 stay identical, as do the label's AutoSize, location, size, TabIndex of 7 and text. The order of controls in panel1 stays the same, so tab order and z-order don't shift. The description and EXIF checkbox logic in SaveChanges is untouched apart from the CreateAlbum line.

For verification, the main thing a test should pin down is that CreateAlbum round-trips. Loading an action with CreateAlbum false should leave the checkbox unchecked, and saving should write the checkbox state back. Toggling it during initialization should still be ignored by the handler's _initializingControl guard. A second check should confirm that passing a directory path to the upload action still throws, and that a regular file path doesn't hit that branch. Beyond that, a clean build is the real test, since any missed reference to the old names will fail to compile.